After the update of the shared enumerations, this import code no longer builds. It still refers to enum members by their old names: the "no value" entries of the state, KV district and billing code enums, and the critical logging severity. It also assigns the document type from a cost-carrier entry straight to the insurance record, but the two document type fields now have different enum types. The import has to compile again and behave exactly as before: the same input validation, the same log level, and insurances keeping the document type the catalogue reports.

At present the first import pass checks each parsed value against `Bundesland.NONE`, `KV_Bezirk.NONE` and `Abrechnungscode.NONE`. It rejects the value when it is that sentinel or when `GetEnumValue()` does not match the trimmed input. It logs its progress with `LoggingSeverity.CRIT`. Later, when it updates read-only insurance entries, it copies `ktrEntry.DocumentType` directly into `insurance.DocumentType`. All of these references now fail to compile. The enum members have been renamed to `None` and `Fatal`, and the two `DocumentType` properties no longer share a type. Code elsewhere is being adjusted for the same reason, for example `LoggingSeverity.DEBUG` becoming `Debug`.

The renames are mechanical. I keep the validation logic as it is and only swap the member names. One thing still needs a look: that `None` still plays the sentinel role `NONE` had in these three enums. The holiday code uses a `Bundesland.Keines`, so that is probably a different enum. I also need to confirm that `Fatal` is the real counterpart of `CRIT`, so these import messages keep the same importance in the log.

The document type is the real decision. A numeric cast between the two enums would compile, but it depends on both declarations listing their members in the same order with the same underlying values, and nothing guarantees that. Both enumerations are keyed by the same code strings ("05", "10", and so on), and those codes are the stable contract with the catalogue data. So I convert through the code. I read the source value with `GetEnumValue()` and resolve it into the target type with `GetEnumFromValue`. I pass the insurance's current `DocumentType` as the fallback, and I add a short comment saying the codes are shared.

The edge case is a code present in the catalogue enum but missing from the insurance enum. With the fallback, the insurance probably keeps its previous document type instead of failing or taking a default member. I still need to check how `GetEnumFromValue` handles an unknown value, to be sure it returns the fallback and does not throw. If the two enums ever diverge, a value could stay stale without anyone noticing.

Tests should confirm that every document type code in the catalogue enum maps to the insurance member with the same code. They should also check that an unmatched code leaves the existing value unchanged. For the first pass, they should check that input resolving to `None`, or whose code does not round-trip, still raises the same `ArgumentException` messages for state, KV district and billing code.